The LZW decoder's table entries expose properties with misleading names: DeleteBuilder, DisconnectOutline, SortGroup and DeployDatabase. These names say nothing about the values they hold. They should be renamed to describe their contents so the decompression code can be read and maintained safely.

The entry type has four internal properties. Per its doc comments, they are an integer value, a 16-bit value, a first byte value and a second byte value. Their names, though, are DeleteBuilder, DisconnectOutline, SortGroup and DeployDatabase, and it is unclear what those are meant to convey. In the LZW filter the int acts as a back-link, set to -1 for roots and to writePosition for new entries, and the decode loop follows it while emitting bytes. The ushort is the entry's length, since it is read into remainingBits. The two bytes are the emitted byte and the leading byte. I'm renaming them to IntegerValue, ShortValue, FirstByteValue and SecondByteValue, which matches the existing comments and stays neutral. I considered more semantic names such as Prefix or Length, but staying literal keeps the rename mechanical.

The types and semantics stay the same. Every reference has to move, which at least includes the filter's initialisation loops, the entry-building branch and the output walk. I should search the project for any other users of these four names. A redactor class with similarly unclear list names is being cleaned up alongside this. Behaviour must not change, so an existing LZW round-trip or decode test should still produce identical bytes, including for the EarlyChange variants.